In the top-down car scene, several controls exist only as callbacks that tests and tooling reach with "call" commands. Nothing a player can press wires them up. This covers the pedals, the phone popup's accept/decline, the seat-belt popup's board/continue, the quiz answer options, the terms-screen complaint link and warning choices, the leaderboard post/show actions and the level-complete link. The scene should build real clickable or pressable UI for each of these. Then play, and the tests, go through the same input path a user would use, and a broken binding shows up.

Right now the TopDownScene builder creates the popups and components, and for many actions it only leaves comments saying the scene's events call some method. The phone popup gets a text label and nothing else. TopDownMobileControl is added with no children, so GasDown/GasUp and BrakeDown/BrakeUp have no source. Each MCQ option is a bare Image with text, not a button. The level-complete leaderboardButton is a plain object. The tests get around all of this with commands like "call MCQConroller1 OnOptionSelected 3" and "call WearSeatBeltPopup callback_boardBtn". Those commands prove the method works, not that anything on screen can trigger it.

The plan is to create the missing controls in the builder and hook their listeners to the existing callbacks. Most are simple: Btn with a label and onClick.AddListener. That covers AcceptButton/DeclineButton on the phone popup, BoardButton/ContinueButton on WearSeatBeltPopup, ComplaintButton on the terms page calling tut.OpenUrl, two buttons on TermsWarningScreen calling OnTermWarningResponse(true) and (false), PostScoreButton under the leaderboard, and a LinkButton on the level-complete screen calling done.OnLinkClicked. The leaderboardButton becomes a real Btn. Its gameObject is still stored in done.leaderboardButton, and I hook its Button to board.callback_showLeaderboard. Because the board is built before the level-complete UI is reachable from ui, I need to check the ordering. It probably works since ui is already populated when the board is added.

The pedals need press and release, not clicks, so a Button is the wrong fit. I'll add a small Pedal helper that puts an EventTrigger on a child and registers PointerDown and PointerUp entries calling the given UnityActions. That means adding UnityEngine.Events and UnityEngine.EventSystems to the usings. One helper covers both GasPedal and BrakePedal. The mobile group still hides itself on Awake, so the pedals being children changes nothing there.

For the quiz options I swap each Image for Make.Button named Card<i>Option<k>. ImageList then takes b.image so the right/wrong sprite assignment keeps working. The lambda must capture a copy of k (int option = k) because a bare closure over the loop variable would pass 5 for every option. The names have to be unique across cards, since "click" finds the target by name. Plain "Option1" would be ambiguous across five cards, so I'm including the card index.

Name uniqueness matters elsewhere too. "ContinueButton" and "BoardButton" also appear in the other car scenes, but each scene loads alone, so within TopDown they should resolve. The other scenes get the same treatment: the phone popup, safe-ride, police and office popups, and the start-game buttons. The tests switch from "call" to "click".

The tests should pin down several things. Clicking Card<n>Option<k> scores exactly as the old call did (100, then 50 after a wrong pick, and 350 total). The wrong and right sprites land on the right ImageList entries. BoardButton and ContinueButton give the same score changes and screens as before. ComplaintButton logs "complaint" once the terms page is open. WarningTitleButton returns to the TitleScreen. PostScoreButton updates LeaderboardText. Clicking LeaderboardButton after ShowLevelComplete logs the leaderboard UI request.